Pets and animals have houses, but there is no way to give a house food. When the game raises a "pet add food" event for a prop, nothing records it. An animal or pet house needs to hold an amount of food that is kept with the prop's save data, so that feeding pets actually persists.

The prop save data class holds a placed prop's state: the `_size`, `_animalHomePosition` and `_petHomePosition` arrays, kind flags such as `_isBed`, and setters like `SetAnimalHomePosition` and `SetPetHomePosition`. Nothing in it stores food. The pet house component is going to subscribe to `GameManager.OnPropPetAddFood`. When the prop id matches its `GetOwnedIdByPlayer`, it forwards the amount to its owned save data, so the save data needs somewhere to put it.

I'll add a serialized float `_houseFood` with a tooltip, plus a getter and an `AddHouseFood` method that adds to it. Following the file's pattern, the getter is an expression-bodied property. Keeping the value in the save data means it persists with the prop and doesn't live only on the scene object. Whether a negative amount should clamp at zero is left open; for now it simply accumulates. A test should check that raising the add-food event for a placed pet house raises its stored food by that amount, and that a house with a different id is left unchanged.